The message and form-mode identifiers are inconsistent across the maintenance dialogs. Message codes go by several naming styles: bare numbers like `_105`, `MSG_0106`, and descriptive names like `C_MSG_CONFIRM_UPDATE`. Form modes appear as `Update`/`Insert` in some places and `FOR_UPDATE`/`FOR_INSERT` in others. The shared message enum and form-mode enum now use a single scheme. A message name starts with its kind (C for confirm, I for info, E for error) followed by a zero-padded code, and modes are `IsNew`/`IsEdit`. This list dialog and its siblings need to compile against that scheme and behave exactly as before.

This top-box dialog refers to messages by bare numeric names. It uses `_105` for the delete confirmation, `_3` for the completion notice after `DataDelete_KinsensekoMasterAndDetail`, and `_1110` for the MyException thrown when no row is selected. It opens `DlgKinsenSekouMainteBox` with `FormMode.Update` for editing and `FormMode.Insert` for a new record. The edit dialog on the other side compares `ProcMode` against `FOR_INSERT`/`FOR_UPDATE`. It also flips insert to update after the first save. The two forms therefore already disagree on how the same modes are named. That only works as long as the enum carries aliases, and the standardized enum no longer offers them.

The fix is a straight rename to the new members. `_105` becomes `C00105`, `_3` becomes `I00003`, `_1110` becomes `E01110`, `Update` becomes `IsEdit`, and `Insert` becomes `IsNew`. I could add old-name aliases to the enums instead. But that keeps the very inconsistency we're removing, and dialogs like `DlgMessageMainteBox` and `DlgPowerLineMainteBox` are being moved to the new names too. The prefix letter has to match the kind of prompt. The delete question checks for `DialogResult.Yes`, so it must be a C code. The completion notice is informational. The missing-selection case is an error raised through MyException.

The risky part is the numbers, not the letters. I keep each code's numeric part identical (105, 3, 1110), so the message text and button set stay as they were. I need to be careful not to reuse a neighbour's number. The message-maintenance dialog, for example, uses `E01004` for its own no-selection check, and that is a different message from the `E01110` used here. The tower count argument stays unchanged: `_intTowerCount` for new records and 0 for edits.

What else needs doing: every remaining reference to the old names across the project has to be found and updated. That includes the edit dialog's close confirmation, save confirmation, and success messages. The compiler will flag any I miss once the old members are gone. A test should confirm three things. Deleting still shows the same Yes/No prompt and then the completion notice. Editing with no selection still shows the same error. Opening new and edit records still reaches the edit dialog's insert and update paths, including the switch to edit mode after the first save.